The light distribution proxy code calls interop helpers on Module1 through opaque names like wzf, usy, wze and qdi. A reader cannot tell from a call site what each helper does, and the doc comment on ReleaseUnmanagedResources points to "Module1.wze()", which explains nothing. The helpers should have names that say what they do: find the hospice holder, get the hospice from the holder, check whether the host is finalized, and create a hemispherical distribution. Cleanup and construction paths can then be checked by reading them. Behaviour must not change.

Today ReleaseUnmanagedResources deletes the owned LightDistribution on explicit dispose. On finalization it passes the pointer to DiscardLightDistribution through usy(wzf()) when wzf() returns non-null. If there is no holder and wze() returns true, it deletes the pointer. m_pOwnedObject is cleared on every path. Both HemisphericalLightDistributionProxy constructors, copy and default, call qdi and pass true to mark ownership. The logic is fine. The problem is that the names hide it, so a reviewer cannot tell that wzf locates a hospice holder or that wze is the "host finalized" gate.

I rename the Module1 members to FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder, IsHostFinalized and NewHemisphericalLightDistribution. The doc comment changes to match. I could store the holder in a local so the lookup isn't written twice. I won't, because that is a behaviour-adjacent edit inside a pure rename. The proxy for lookups, discards and deletes keeps its exact order.

These helpers are shared. The loss factor, schedule field, initial color and light shape proxies call the same wzf/usy/wze trio, and the weak-pointer wrappers use uki, ukk and ukj. All of those have to be renamed in the same pass, along with the Module1 declarations themselves, or the build breaks. Other call sites I haven't checked still need a project-wide search. No behaviour changes, so the checks are that it compiles with no old names left. An existing test of dispose versus finalize should still pass: disposing deletes, and finalizing with a hospice defers to it.